When disk cleaning fails to delete some files, the app still reports "Successfully cleaned files from disk", and those files seem to be dropped from the results list as if they were gone. Failures should be reported honestly, and rows for files still on disk should remain visible.

The cleaning routine starts a system restore point and walks `lvDiskDiskCleaner.Items`. It deletes each checked entry inside a try/catch. A failure is only written to the log through `CLogger.WriteLog`. After the loop it always shows the success message box, whatever happened. It then works from `itemCount`, which probably clears out the checked rows on the assumption that every one was deleted. So a file that could not be removed, perhaps because it is locked or access is denied, disappears from the list while it still sits on disk.

I don't want to add a separate list of failures. Instead I'll uncheck the row in the catch block, so any later code that acts on checked rows leaves it alone. I'll also set a local `failed` flag and use it to pick the message text: "Some files could not be removed" instead of the success line. I'll keep the Information icon, since only the text is meant to change. I still need to confirm that the code after the message box really keys off `Checked`.

A test should show three things when a deletion throws: the partial-failure message appears, the failed row stays in the list unchecked, and the rows that did delete are still cleared. When nothing fails, the success message should be unchanged.